Four places in this functions module work out how many sample points to generate across a range, and all of them use the throwaway names temp1 and temp2. Worse, the names mean opposite things from block to block: in some, temp1 is the range width, and in others it is the step total. That makes the comparisons that decide whether to add one or two points hard to read and easy to misjudge. The local names should say what each value is, and mean the same thing in every block. Behaviour must not change at all.

Each of the four point-count blocks follows the same pattern. It takes a step: either a percentage of RangeUpper minus RangeLower, or the absolute StepValue. It truncates the range divided by the step to get ptCount. It then compares step times ptCount against the range width with TextConverter.IsGreaterEqual or IsLessEqual, and increments ptCount by one or two depending on the result. The problem is naming. In the first two blocks, temp1 is the range width and temp2 is step times ptCount. In the third and fourth blocks, that is reversed. So the first block calls IsGreaterEqual(temp2, temp1) and the third calls IsGreaterEqual(temp1, temp2), and these are actually the same comparison. A reader has to re-derive the meaning every time.

I'm renaming the locals to span, meaning the range width, and stepsSpan, meaning step times ptCount, in all four blocks. I'm leaving the declaration order in each block as it is so the edit stays minimal, and I'm not moving any arguments, since every call already reads (stepsSpan, span) once renamed. I considered extracting a shared helper, since the blocks are nearly identical. But they differ: two use IsGreaterEqual and two use IsLessEqual, and the fourth wraps the width in Math.Abs. Folding those differences into parameters would hide them rather than clarify them. A pure rename keeps each block's logic visibly intact. Whether the differing comparison direction between blocks is intended is a separate question that still needs a look. This change should not touch it.

The main risk is swapping an argument while renaming. For each block, I'm checking that the renamed call passes the same underlying values in the same positions as before. No other file should need edits, because these are method-local variables. Existing tests of the point counts should pass unchanged. A useful pin would cover each of the four paths with a range that divides evenly by the step and one that leaves a remainder, so that both the +1 and +2 branches are exercised.